Creating an activation context through our CreateActCtx wrapper fails when the manifest or assembly directory path contains characters outside the system's ANSI code page, for example an install under a user profile with a non-Latin name. The call should take full Unicode paths, so that manifest-based loading works wherever the application is installed.

Right now the DllImport for CreateActCtx names no CharSet, and the ACTCTX struct carries no StructLayout charset. The runtime therefore defaults to Ansi: it binds to the A export and marshals the string fields as narrow, code-page strings. Any character the code page cannot represent is replaced, so Windows is handed a path that does not exist, and the call returns INVALID_HANDLE_VALUE.

I will make the whole call Unicode. That means CharSet.Unicode on the DllImport so the W entry point is chosen, and a sequential Unicode layout on ACTCTX so its string fields are marshalled as wide pointers. I will also mark AssemblyDirectory and ApplicationName as LPWStr explicitly, so they stay wide even if the struct attribute is edited later. The struct and the entry point have to agree: a Unicode struct passed to the A function, or the reverse, would be read wrongly. Any other string field in ACTCTX, probably the manifest source, needs a look to confirm it now marshals wide through the struct's CharSet. The byte size should not change, because each string field is still a pointer. A test should load a real manifest from a directory whose name has non-ANSI characters, such as Cyrillic, and check that the returned handle is valid and can be activated.